The setup wizard only offers SQL Server on its database page. The services and shared data layer can run against MySQL over ODBC, and scripts/setup-install.sh already writes that form of configuration. The wizard cannot do the same, so a MySQL install cannot be set up or upgraded through it. I want MySQL as a choice on the database page. Testing the connection should work before the product database exists. Finish should create or upgrade that database and write an INI that the shared layer opens as it is.

Today SysConfig only knows SQL Server. The DataBaseConnStr getter builds the SqlClient string for SqlServer and returns "" for anything else. CheckDbConnect only handles SqlServer, which is where it picks a _dbUtilityBase. SaveIniConfig writes DBType "2000" only in the SqlServer case. Picking MySQL therefore needs a new DataBaseType member, a second entry in CreateAvailableDbTypes with its resource string, and a MySql case in each of these three switches.

The connection string has to be the ODBC form the shared layer reads, matching what setup-install.sh writes: Driver, Server, Port, Database, Uid, Pwd and Option=3. I build it from DataBaseDriver, DataBaseServerName, DataBasePort and the database name, and the INI then carries it unchanged. I test with OdbcConnection rather than a native MySQL client so the check uses the same path the services will use.

On a fresh install the product database doesn't exist yet, so opening the string as built would fail. I swap "Database=" plus _utility.DbName for information_schema, which is always there. That swap only works if the text matches exactly, so it depends on the getter using _utility.DbName as the name. That is probably the case, but I should confirm it. An empty server or user name returns false before any attempt. Any exception while opening also returns false. On success I set _dbUtilityBase to a MySqlUtility on the real connection string, so the existence check and creation run against the product database.

A test should drop the database, then check three things: CheckDbConnect passes, IsDbExist reports false, and _dbUtilityBase is a MySqlUtility. After creation, SaveIniConfig should write ConnectString equal to DataBaseConnStr, and DbHelper should be able to query through that INI. Save's restart thread ends a Mono process, so the test calls these members directly instead of Save.